When the locker edit form loads an existing locker, the code that fills the Layer, Deep and Width text boxes carries redundant null-coalescing on ToString(). That makes the code noisy and may raise analyzer warnings. The fields should fill the same way, with cleaner code.

When an existing locker is being edited, the form fills CmbStoreName from ActLocker.Store.StoreName. It then sets TxtLayer, TxtDeep and TxtWidth from ActLocker.Layer, Deep and Width, each through ToString() followed by ?? "". That fallback only makes sense if ToString() can return null. These properties are probably numeric value types, whose ToString() never returns null, so the fallback never takes effect. It just suggests a null case that cannot happen and probably triggers a nullable or redundancy warning.

I plan to drop the ?? "" and keep the plain ToString() calls. I won't add a null-conditional operator, because that would only matter if the properties were nullable. I still need to check their declared types on the locker class. If any of them is a nullable type, ToString() on an empty value returns an empty string anyway, so the text shown stays the same either way. A test only needs to confirm that the three text boxes show the locker's values after loading.